In the word-guessing game, it seems the term for a new round is never taken from the end of the list. With a short list, the last entry never comes up. Every term in the list should be able to come up as the word to guess.

The test module for the guessing game checks round and score after a new game, but nothing checks which terms `Neuer()` draws from `F.LstAlle`. The random pick probably computes its index with an off-by-one bound, for example an upper limit of `Count - 1` passed to an exclusive-upper random call. Then the last item is never chosen. I still need to look at the pick code in the form and fix the bound so every index from first to last can come up, while keeping the list unchanged.

For the test, I replace the list's items with just "ZEBRA" and "KATZE". I re-enable `CmdBegriff` before each call and run `Neuer()` 40 times, collecting `Begriff` in a HashSet. The set must equal exactly those two terms. With two items, forty draws make a chance miss negligible, and the exact set also catches any out-of-range or empty pick. Afterwards I put the original items back so later tests see the usual list.